The animal category lookup filter has no members of its own, so callers cannot limit the lookup to certain kinds of animal category. They also cannot pass the categories already chosen, or say whether the lookup's filter may be used. That last case depends on whether the edited item is a national one. The lookup needs to carry these criteria the way the other lookup filters do.

Today LookupAnimalCategoryFilter only inherits LookupFilterBase<Guid> and declares nothing else. Any screen wanting to restrict categories by kind, keep already-picked ones, or switch the filter off for national items has nowhere to put that information. The sibling filters for equipment, operation and unit are gaining the same sort of properties. Equipment and operation each get a kinds enum and an IsFilterEnable flag. So the fix is to give this class the matching shape instead of passing loose parameters to the service. I add an AnimalCategoryKinds property, using the enum from the same namespace, where "none" means every kind. I add a HashSet<Guid> AffectedAnimalCategoryIds, a set because it serves membership checks. I add a bool IsFilterEnable.

Edge cases: the set may be null, so readers must treat null as empty. The kinds value must default to "none" so that existing callers keep seeing every kind. The services and screens that build or read this filter still need a look, to fill and honour the new members. A test should pin down that the default kinds returns all categories and that a given kind narrows the list.